The LMS511 and replay tests only cover the easy path. The simulated scanner serves clean scans from its first connection. So nothing checks that the driver recovers when the device answers with an error telegram, or when a connection drops halfway through a telegram. The replay check never switches from a longer folder to a shorter one after stepping ahead, so a position left past the end of the new folder goes untested. Simulated devices can also outlive their test and disturb the next one. I want these recovery paths covered and each test cleaned up.

Today StartLms511 takes only a pause callback. Its device handler loops from the first read, answering each request with a scan telegram carrying a rising frame id. The test waits for getPoints to stop returning "null" and checks 30 points, with the last distance 1029. Every connection is served the same way, so the driver's handling of a bad reply or a broken stream never runs. The class also does not dispose anything, so devices started through Host.Device may still be listening when the next test in the class starts.

I want the same helper to script its first connections. A counter bumped with Interlocked.Increment tells each handler which connection it serves, since handlers probably run on their own threads. The first connection reads the request and replies with an error telegram. It then sets a 5000 ms read timeout and waits; if the read returns 0, the driver has closed the socket, and the helper calls a new firstClosed callback. The second connection writes the start of a scan telegram with no end byte and closes. Only the third serves scans. If the driver never closes the first socket, the read throws after the timeout instead of returning 0. The callback never fires, and the Assert.True(firstClosed) after the first points arrive catches that. I could split these into separate tests, but then the capture and replay steps would need their own setup. Putting them ahead of the existing flow makes the scan checks prove that recovery ended in a working stream.

For replay, I copy the captured file three times into a second temp folder as 0.lidar to 2.lidar. I point the panel there, press init and next, then switch to the one-file folder and press init again. The existing masked-replay assertions then check that init on the new folder still produces the right frame, even though the old position probably lies past its end. The exact index handling in the simulator still needs a look to confirm what init resets.

For cleanup, I make the class IDisposable and call Host.CloseDevices in Dispose, as I do in the other driver test classes. I still need to check that CloseDevices stops every device and listener that Host.Device has started.

The test should pin down three things: the error reply leads to a close and a reconnect, a truncated telegram leads to a reconnect without a bogus frame, and replay gives the right masked points after a folder switch. The existing point count and distance assertions stay as they are.